Two separate ref wrappers (RenterDataRef, NodeRef, GeometryRef and the like) that point at the same native object are not treated as equal today and hash differently. That breaks Dictionary and HashSet lookups. Equality and hashing should follow the pointed-to native object, not the particular wrapper.

Right now Equals and GetHashCode in RenterDataRef compare and hash swigCPtr.Handle. That handle is the address of the native reference holder itself, not of the RenderData it refers to. Two holders can refer to the same item yet live at different addresses. They then compare unequal and land in different buckets, despite the doc comment promising identity semantics. I can't compare the managed objects returned by get() by reference either, because each call probably yields a fresh proxy. So I take the native address of the referenced item through RenderData.getCPtr(get()).Handle on both sides, and hash that same value so Equals and GetHashCode stay consistent. The doc comment needs to say the hash is of the pointed-to item's address.

The same fix applies to every sibling ref class: StatisticHandleRef, NodeRef, FrictionModelRef, TerrainMaterialRef, ShovelRef, UnitRef, ConstraintRef, GeometryRef and others. Each uses its own type's getCPtr. An empty ref, where get() returns null, probably gives a zero handle, so two empty refs would compare equal. I should confirm that getCPtr tolerates null. I also need to check whether the == operators go through Equals. A test should build two distinct refs to one native object and check that they are equal, hash the same and dedupe in a HashSet. It should also check that refs to different objects stay unequal.